If the communication-state dialog is closed before the scale answers, for example by pressing OK while the scale is silent, the dialog's background thread keeps looping forever. The thread should end promptly whenever the window closes, including before the operation finishes, so nothing lingers in the background.

MyThread runs `while (true)`, sleeping 20 ms on each pass and polling communication state. The form's close handler only sets Comm.thread_exit_flag, which tells the comm side to stop but does nothing to this loop. So once the window is gone, the thread keeps spinning with nothing to report to. close_this_flag looks like the thread's own request to close the form, and load_frm_finish_flag tracks loading, so reusing either would blur their meaning. Aborting the thread or making it a background thread would hide the leak rather than end it cleanly.

I'll add a separate form-closed flag. The close handler sets it next to Comm.thread_exit_flag, and the loop condition checks it, so the thread exits within about one sleep interval. A test should open the dialog against a scale that drops replies, press btnOk, and assert three things: the dialog closes, my_thread joins within a few seconds, and Comm.this_use_flag is eventually cleared.